The QR URL assertion in the certificates tests interpolates the TicketBAI identifier straight into a regex pattern. When that identifier holds characters with regex meaning, the test breaks or matches by accident. The assertion should compare the identifier literally while keeping the rest of the pattern unchanged.

The test reads the `IdentificativoTBAI` field for document 7102 and builds a pattern for `Assert.Matches` around it. Some of the other parts of that URL are already written to be regex-safe: the `?` is escaped, and the `{{3}}` gives a literal `{3}` quantifier after interpolation. The id itself goes in raw. A TicketBAI identifier is probably made of letters, digits and hyphens, and may hold other symbols too. A hyphen outside a character class is harmless, but a dot, plus, parenthesis or bracket would change what the pattern matches or make it invalid. The test would then pass or fail for reasons unrelated to the URL.

I'm wrapping the id in `System.Text.RegularExpressions.Regex.Escape` inside the interpolation. I prefer this to checking the prefix with a separate `StartsWith` or `Contains` assertion because it keeps a single anchored check of the whole URL. I use the fully qualified name so the file needs no new using. Nothing else has to change.